Creating a behavioral health note goes wrong in two ways. If the notes component fails once the note record exists, the header dialog does not hand the new note back, so the user can press OK again and end up with a second note. Closing the dialog with its window close box is not reported as cancelled, so the calling control can act as if a note was made. A failed notes call should show an error and still return the created note. Closing the dialog any way other than OK should count as cancelled, so nothing is created and the control stays at "Create Note".

In frmTIUHeaderInfo, btnOK_Click creates the record and fills NoteData, including TIUNoteTitleIEN. It then calls TIULib.Call_VIM_EXTNOTE and throws a plain Exception if that returns false. The throw skips the line that sets Cancelled to false, and the code that returns the note back. By then the record already exists on the server. The error probably surfaces through an outer handler, which leaves the dialog open with a live note and nothing to show for it, and a second OK creates another. Separately, the public Cancelled field starts as false. It only becomes meaningful when OK sets it, so a window close leaves it false, and ctlTIUHeader reads that as success.

I will treat a failed EXTNOTE as non-fatal. It gets reported through FENLEVEL.VC.Common.Utility.ShowError with the module name and btnOK_Click, and the normal path continues: Cancelled becomes false and the note is handed back. I could instead roll back by deleting the record, but that needs another RPC that could also fail. The note is real, so returning it is the honest result. For the close box, defaulting Cancelled to true is simpler than hooking FormClosing to tell the close paths apart. Only the OK path, which already clears the flag, counts as success. Any other route out, such as Cancel, the close box or Alt+F4, stays cancelled without extra handling. I still need to check that no caller reads Cancelled before showing the form and expects false.

The first test subscribes an ICSS_SessionEvents stub to EXTNOTE that throws from EventCallback. It then drives the dialog through OK and dismisses the error boxes. It asserts the dialog is hidden, not cancelled, carries TIUNoteIEN 5001, and that TIU CREATE RECORD was called exactly once. The second test opens the dialog from ctlTIUHeader and closes it with a timer. It checks for the "Creation of the TIU note was cancelled" message and that btnTIUAction still reads "Create Note".